An arc whose end angle is lower than its start angle, such as one crossing zero from 350 to 10, currently gets a negative sweep. This happens both when the arc is created and when it is opened from a drawing file. Such arcs should sweep forward to their end instead, so that 350 to 10 covers 20 degrees.

Today the arc constructor that takes a start and an end angle stores sweepAngle as ea minus sa, and the XML load path does the same with endAngle minus startAngle. When the end is below the start, the sweep comes out negative and is kept as it is, with a comment in the constructor saying so. An arc from 350 to 10 therefore gets a sweep of minus 340 instead of 20. DXF arcs run counter-clockwise from start to end, so a negative result here means the arc should wrap past zero. The fix is to add 360 when the difference is negative. That brings the sweep into the 0 to 360 range and leaves forward arcs untouched.

Both the constructor and the load path need this, and their comments need updating. Equal angles still give 0. The load path still uses the current startAngle when that element is missing. A test should build an arc from 350 to 10 and also open one from XML, and check that both report a SweepAngle of 20 through the entity data.